In the 3D graph's popup menu, the check mark on the "Animate" item does not follow the real state of auto-rotation. It should show checked exactly when AutoRotation is on, so users can see at a glance whether the graph is animating.

Right now the Animate item's text goes into CustomMenuText at the index (short)Graph3DCustomMenuOption.eGraph3DCustomMenuAnimate. Its checked state, though, goes into CustomMenuState at the fixed row 0. The item's text and its state can therefore sit at different indices. The check then lands on row 0, probably not on the Animate entry. Row 1 is a "|" separator, and Maximize is placed through its own enum value.

The fix is to index CustomMenuState with the same enum cast that already places the Animate text. One enum value then sets both the label and the checkbox. I keep the second index at 0 and the AutoRotation ternary as it is. Other places that read or toggle CustomMenuState, such as a menu-click handler that flips AutoRotation, still need a look to confirm they use the same index. A test should open the menu with AutoRotation on and off and check that the Animate entry, and only that entry, shows Checked or Unchecked.